The test helper that answers modal dialogs by queue quietly skips any dialog that shows up after all the prepared answers are used. A test can then hang on an unexpected dialog, or pass without anyone noticing the extra window. An unexpected modal window should fail the test at once and name the window's title.

Odpowiadaj runs the action while a 150 ms timer looks for the last visible modal form in Application.OpenForms. Each new window it finds gets the next answer from Kolejka, and Odpowiedziane records the windows already handled. Right now the guard returns early when Kolejka.Count is 0. A surplus dialog is never answered or reported, so the modal loop probably just blocks, and the failure looks like a hang instead of a clear error.

I want to drop the empty-queue check from the early return and move it inside the Try. There, when the queue is empty, I throw an InvalidOperationException whose message includes Okno.Text. The existing Catch already stores exceptions in Blad, so this error goes down the same reporting path as a failing answer. The window still has to be added to Odpowiedziane before the throw so it is reported once, not on every tick. I am not sure the helper closes the window or ends the action after Blad is set, so that needs a look. A test should open one modal more than there are answers and check that the resulting error names that window.